The Dell branch of the OEM power-mode probe stores its readiness result in a misspelled local, `complationReady`, which makes the logic harder to read and search. I want it given a plain, correctly spelled name, as part of a wider naming cleanup. Reported Dell power-mode state, the Performance value and the status messages must stay exactly the same.

Right now the Dell path computes one boolean from four conditions. The supported-mode list must be complete. It must not mix the two code families, meaning some values below 160 alongside some at 160 or above. Game Shift must be off or its status method absent. The current mode must be in the list. That boolean then drives three things in the returned `AssistantOemPowerState`: whether Performance gets a value (only when a performance code, 164 or else 153, was found), the ready flag itself, and the choice between the "厂商模式：" message and the "not confirmed" message. The name `complationReady` is a typo and suggests "completion" as the only criterion, when it really means overall readiness. A short `ready` fits the comment above it, which already says "Ready requires…".

This is purely a rename, so I keep the expression, the 164/153 preference and all strings untouched and don't reshape the logic. The same pass renames other misleading locals in the game-rule catalog projection, such as `unavailable` for what is really an error-changed flag, so I'll keep those renames behavior-neutral too. For tests, nothing new is needed. The existing Dell probe cases should pass unchanged, including ready only when all four conditions hold and Performance null when no performance code is listed.